In Add_products the local variable names do not match what they hold. The variable called NamevidTovM holds the CenoM price, and the product name sits in a generic currentField. The doc comment has to warn readers about this swap, and the error dialog prints "currentField:NamevidTovM", which reads as the wrong pair. Anyone maintaining the product lookup key, which has to stay in step with Get_PNTM, can easily misread which value goes into NameT and which into Ceno. Each variable should be named after the column it holds, the warning in the comment should no longer be needed, and behaviour should stay exactly the same.

Add_products walks every row of dataTable. For each row it collects four values: the NamevidTovM text, the CenoM price, EdIzId and NDS. Each starts at a -666 sentinel. Once all four are set, the method counts matching rows in SprTovar by NameT, Ceno, EdIzId and NDS, and inserts a new product only if the count is zero. The name goes in as the @nameT parameter. The price is formatted with CultureInfo.InvariantCulture and put straight into the SQL text. The problem is only the naming. The string holding the name is called currentField, and the double holding the price is called NamevidTovM, the name of a different column. The doc comment even ends with a sentence explaining this mismatch, which shows the names have become a trap.

I want each local to carry the name of the column it is read from. NamevidTovM becomes the string with the product name, and CenoM becomes the double with the price. I could pick neutral names such as name and price instead. But the column names are what the comparisons in the inner loop check against, and they are what readers of Get_PNTM and Add_docStr will look for. Matching them makes the link between column and variable obvious without any extra comment. Once that holds, the last sentence of the doc comment is just noise, so I drop it. The rest of the comment stays, including the note that a second run adds nothing.

Since this is purely a rename, every place that uses the two variables has to change together, and nothing else should. That covers the declarations and the per-row reset before the column loop. It also covers the two assignments in the column loop, the all-four-set condition, and the Ceno value and @nameT parameter in both the SELECT and the INSERT. The reset after a product is handled changes too, and so does the second MessageBox in the catch block. The types stay as they are: the name is still compared against the string "-666" and the price against the number -666. I must be careful not to swap the two while renaming. The old double name becoming the new string name is exactly the confusion that could slip a price into NameT.

The surrounding logic stays as it is. The conn.Open and Close handling, the fixed KodGr of 1, the empty Art, the IdPrizlog of 5, and the placement of the check inside the column loop all remain. The inline comment tying the key to Get_PNTM talks about fields, not variable names, so it still reads correctly. Whether Get_PNTM or Add_docStr use similarly misleading local names still needs a look. If they do, renaming them is separate work and not required for this method to compile or behave the same.

Because only names change, the SQL text sent to the server should be identical for any input. The error output changes only in which identifiers produce the text, not in what it shows. It still prints the name, a colon, then the price.

A test should pin down that nothing observable moved. Take a table with NamevidTovM, CenoM, EdIzId and NDS columns and a few distinct combinations. The first run should insert one SprTovar row per distinct combination, with NameT equal to the name and Ceno equal to the price. A second run should insert nothing. A row missing one of the columns should add nothing. Checking that NameT and Ceno are not swapped is the key check for this rename.